UI tests decide a window is closed as soon as it leaves the open-forms list. A dialog's modal loop may still be unwinding at that point. When the next window is closed too early, the program's message loop keeps running and the test hangs or fails. The tests should wait until a closed window, dialog loop included, is really finished.

Right now `Closed(form)` in the test helpers waits only until `OpenForms()` stops containing the form. Under Mono a modal dialog drops out of that list before its `ShowDialog` loop has returned. The handle is destroyed only once that loop unwinds, so `form.IsHandleCreated` staying true tells me the dialog isn't finished yet. A test that goes on to close the next window at that point can leave the program's loop running, and the shutdown `Join` then fails. I'll make the wait condition require both that the form is not listed and that its handle is gone. I'm not adding a separate dialog-only check, because for ordinary forms a destroyed handle comes with closing anyway.

The same fix has to go into the shutdown helper `Close(Thread program)`. Its retry loop of up to 50 sleeps of 100 ms gets the handle condition too. Elsewhere, the PDF viewer test and the page-index check test have their own inline waits, and I'll switch those to call `OpenProjectTests.Closed` so every close uses the same rule. A test should check that closing a dialog and then the main window lets the program thread end.